The test methods in JobTests carry numeric prefixes such as Job01_ through Job15_, and RuleTests continues the same scheme with Job16_. The numbers say nothing about behaviour. They tie each test to an ordering that breaks whenever a test is added, removed or moved, and they clutter the names shown in test runner output and failure reports. The tests should be named only by the behaviour they check, for example Start_GoesToMenu_PersistentObjectsMadeOnce. Their bodies, attributes and inline data should stay exactly as they are.

Today every test in JobTests is named JobNN_Subject_Expectation, running from Job01 to Job15. The Theory for the rate panel is named the same way, and so is the one test in RuleTests, Job16_MedalTimes_BoundsTableEndBestAndFasterKept. The part after the prefix already describes the behaviour well. The Subject_Expectation style reads fine on its own, so the JobNN prefix is the only thing in these names with no meaning.

The prefix is a problem because it encodes an ordering and a count across two classes. Job16 in RuleTests only makes sense as the next number after JobTests ends at Job15. Any new test in either class forces a choice: renumber everything or break the sequence. xUnit does not run tests in name order by default, so the numbers don't even buy a run order. They only add noise when I read a failure or filter by name.

I could renumber or group the tests some other way, but any numbering brings back the same upkeep. Splitting the classes further is a larger change than this calls for. The simplest fix is to drop the prefix and leave the rest of each name as it is. Start_GoesToMenu_PersistentObjectsMadeOnce, LevelSelect_PagesLocksMarksAndStars, Win_UnlocksSavesAndShowsTheTimes and the others stay readable, and they keep the existing convention of subject then expectation.

Before renaming I check that the stripped names stay unique within each class. In JobTests the subjects are Start, LevelSelect, PlayLevel, Runner, Trucks, Win, Rate, Lose, Ads, ResultButtons, Sound, Links, Joystick, Scenery and ScreenEffectsAndLayout, so there are no collisions. The Theory Rate_OpensTheStoreOnlyOnRate_ThenWinPanel keeps its two InlineData rows and its button and opens parameters unchanged, so both cases still run under the new name. Nothing calls test methods directly, but anything that filters by name probably needs a look, such as a CI filter or a script that matches "Job". I haven't confirmed whether such filters exist, so I should search the project for references to the old names. The helpers Example.Play, Example.Reach, Example.Values and Example.Count are untouched and not named after the tests.

RuleTests has to change at the same time. Renaming only JobTests would leave one orphaned Job16_ and keep the inconsistency I'm trying to remove. So MedalTimes_BoundsTableEndBestAndFasterKept loses its prefix too, and its assertions on GameStat.GetMedalID and GameStat.GetSilverTime stay as they are. If any other test class in the project uses the Job prefix, it should follow, which is worth a quick search.

No new test is needed, since behaviour doesn't change. What I need to confirm is that the suite still discovers the same tests with the same results under the new names. That means the same number of Facts, plus both inline cases of the Rate theory. Every assertion body should be byte-for-byte the same, so any difference in pass or fail would point to a mistake in the rename rather than in game behaviour.